A Bounds-area probe whose samples setting is below 2 or above 8 makes the probe row the wrong size. Too small a row cannot hold every sample, and too large a row wastes texture. The row should fit the grid each probe actually samples.

Before sizing the row, the code adds up a texel count for each due probe. A null entry counts 0, a Bounds-area probe counts samples * samples, and every other probe counts 1. The row is recreated only when it does not exist yet, its width is below that total, or its format differs from the map's. The raw samples field is used as-is. The grid the probe is actually sampled on is probably limited to 2–8 per side, and I still need to confirm that. If so, samples of 0 or 1 make the total too small, so the row is not widened and later copies run out of room. Large values make the row grow for texels that never get written.

I will clamp samples to 2..8 at this spot, so the count uses the same bounds as sampling. Clamping the serialized field in validation would not catch values set from script. A shared helper would be tidier, but the inline clamp is the smallest change, and I must check that its bounds match the sampling side exactly. A test should use Bounds probes with samples of 0, 1 and a large value, and check that the row width covers 4 and 64 texels for them.